The core's solid gears sit fixed on the core itself rather than moving with its turret, so what the hero can hit doesn't match what the turret shows. Nothing covers shooting at the core after it has already blown: the countdown should keep running normally and "Core Destroyed!" should be logged only once, not again. Separately, the check that dying after detonation speeds up the countdown is fragile, since its result depends on where in a second the reset happens. Both behaviours should be pinned down reliably.

In the scene setup, CoreGears is placed under the core at (0, 0) and given a 2 by 2 solid. I want it to belong to the turret instead, placed at (0, 1) under core.Turret, so the solid follows the turret. Once that happens, shots fired after detonation can probably strike the gears again. I need to check that the core logic ignores further hits and doesn't repeat its destruction.

In the level-won theory, after Detonate I record DetonationSecondsRemaining. Then I aim with Aim Y 0.35, hold Shoot for 2 seconds and release. The countdown text should show remaining minus 2, and splitting Play.Log on "Core Destroyed!" should give exactly two parts, meaning one occurrence. The rest of the escape sequence stays as it is. If the destruction handling does fire twice, the fix belongs in CoreLogic, and that still needs a look.

The dying test currently presses R straight after Detonate and expects remaining minus 4 after one second. Whether the four-times-speed second shows as exactly 4 fewer depends on how far into the current second the countdown is, so the result can vary by one. I'd rather control the phase than loosen the assertion. I wait until DetonationSecondsRemaining first drops below the recorded value, which puts me at the start of a second. I wait another half second, then press R and wait 1. That is one normal tick plus four at speed, so the test expects remaining minus 5. The reason-text check afterward stays unchanged.